In IA's ChooseAvoidingPath, the local list that gathers the steering waypoints is named with a misspelling, `_avoitList`, which reads poorly and is easy to mistype. It should carry a correctly spelled name so the avoidance logic is easier to read and maintain. Behaviour must stay exactly the same.

ChooseAvoidingPath builds a local list of Vector3 points. It adds a randomized avoidance direction, offset by the bot's current position, and then a point from ChooseRandomZoneDest. It clears _waypointsPath and returns the list. The only problem is the local's name, `_avoitList`, which looks like a typo for "avoid". It appears at the declaration, at the two Add calls and at the return. I rename it to `_avoidList` and keep the leading-underscore style the method already uses. The Chinese comments and the note about Update and _stopDetectionUntil stay as they are.

Because the variable is local, nothing outside the method can refer to it. Renaming every occurrence in the method is enough, and the compiler catches any I miss. I do not touch the ray logic or the clearing of _waypointsPath. There is no new behaviour to test; the project should simply compile, and bots should avoid obstacles as before.